Some locals in the culture-building code carry meaningless numbered names (formatInfo1, formatInfo2). Similar generic names show up in helper and converter code elsewhere in the client. This makes the code harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

When this.culture is null, the getter reads CultureInfo.CurrentCulture.DateTimeFormat into formatInfo1 and NumberFormat into formatInfo2. It then builds a CultureInfo from LanguageCode with those two formats and caches the result. The numbered names hide which one is which. A reader has to look back at the initializer to check that DateTimeFormat really gets the date object. I am renaming them to dateTimeFormat and numberFormat, to match the properties they feed. I considered inlining the CurrentCulture reads into the object initializer, but separate locals keep the line short and sit well with the comment above them.

Nothing else changes here. The null check, the caching, the first-call capture of the current culture and the CultureNotFoundException for an unknown code all stay as they are. The same cleanup goes into the expando helper (dictionary1) and the RTF converter (tr2). A test that the built culture's formats come from the current culture probably already covers this. The real check is that everything still compiles.